The live analysis view model no longer builds against the code around it, so live tagging is broken.

The video player control, the dialog service, link recovery, the tagged-action panel and the rename dialog have all changed their signatures, and the view model still calls the old ones.

The view's code-behind also expects things the view model does not provide. It wants a quick-tag action that starts an unnamed recording at the current time. It also wants the list of tracked players, action templates grouped by person, the statistics player state, and a way to open the tagging panel for a template list.

The live analysis screen should compile and work again.

Right now the view model holds its player as Once.VideoAnalyser.UI.VideoPlayer.VideoPlayerControl, but the view now works with Nornevia players. The hover preview, for example, opens a Nornevia.VideoPlayer. So the public VideoPlayerControl field has to become Nornevia.Controls.VideoPlayerControl. Several other calls also use old argument names or old optional parameters:
- search dialog: ShowDialog is called with showTopMenu.
- link recovery: linkRecovery.TryBegin is called with reopenSource and setStatus.
- tagged-action panel: it is given allConfiguredActionLabels.
- rename dialog: it is passed canSaveTest.

These are C# named arguments, so each one breaks at compile time once the callee's parameter changes. I will match the current names: reopen, reportStatus and configuredActionLabels. I will drop showTopMenu and canSaveTest, because those options are gone. The values passed stay the same, so behaviour should not change.

The other half of the problem is the view side. The code-behind is a set of partial classes, and they now refer to members on VM that do not exist yet.

One is a quick tagging entry point, which needs a command that starts an anonymous recording. I will wire it in the constructor next to the other RelayCommands. It will call StartAnonymousActionRecording and always be executable. I still need to check that this method exists on the view model with a usable signature.

The view also needs:
- a collection of tracked players, in an order that keeps the newest last;
- a per-person dictionary of ActionTemplateViewModel lists;
- a StatisticsPlayerViewModel instance.

These become get-only properties initialised inline. That way they are never null and the view can subscribe to them at construction time.

For opening the tagging panel with a given ConfigurationViewModel, I considered giving the view model its own window logic. I decided against that. An OpenTaggingPanelAsDialogCommand already exists, and the view sets it. So a small ShowTaggingWindow method can execute that command with the templates and return a completed Task. The view keeps ownership of the window, and the view model keeps no reference to Avalonia windows. The Task return type fits callers that await it. It uses a null-conditional call, so before the view has set the command, calling it is harmless and does nothing.

I also add a Resources alias pointing at Once.VideoAnalyser.Infrastructure.Resources. Otherwise an unqualified Resources probably becomes ambiguous with another namespace imported here. I should confirm which references in this file actually rely on it.

There are edge cases. The link-recovery lambda keeps the same closure behaviour. It closes the video, reopens it with the stillCurrent guard, and closes it again when the open did not attach. Only the parameter labels change, so the existing "never tear down a newer player" guarantee stays in place.

Dropping canSaveTest removes one rename-dialog option. I should check whether the rename dialog's Save & Exit button now decides when saving is allowed in some other way.

Dropping showTopMenu may change how the search dialog looks. That change is imposed by the new dialog service signature.

Beyond this file, the code-behind needs its matching changes. Among them, StopActionRecording is now called with openEditTaggedActionDialog, and the toggle-command argument is now named toggleIsGoodCommand. The new statistics and tracked-player types live in their own file. Any other callers of the old named arguments will need the same renames.

For tests, I would pin down the following:
- After construction, the quick-record command is not null, CanExecute is true, and executing it starts a recording.
- ShowTaggingWindow passes the exact ConfigurationViewModel it receives to OpenTaggingPanelAsDialogCommand.
- ShowTaggingWindow returns a completed task when that command is unset.
- The new collections start empty and are the same instances on every read.
- Link recovery still reports its status through PreVideoMessage on the UI thread.